Doc comments across the Core interfaces cite internal design-doc sections and backlog items, such as "DES-08 §9.7" and "PBI-91". Readers of the code cannot look these up, and the references go stale. The comments should stand on their own, with no loss of substance.

The summary on ISleepBlocker explains that the interface keeps the OS from idle-sleeping during an active device connection. It then tacks on "(DES-08 §9.7)". The NullSleepBlocker summary says the real implementation arrived with DesktopSleepBlocker "(PBI-91)". Neither reference helps someone reading the source. The sentences already carry the meaning without them. So I drop only the parenthetical tags and keep the wording, including the `<see cref>` links and the mention of DesktopSleepBlocker, so the docs still point to the actual types.

The same pattern shows up elsewhere in the interfaces. The churn snapshot cites DES-07 §6.3, the lockdown-paired device record cites DES-07 §6.2, and the redaction rows cite DES-05 rules. I clean those the same way and leave rule descriptions such as the 30-second warning in place. This touches only comments, so behavior does not change. A build, plus a search for any leftover DES-/PBI- tags, probably covers verification.